Result codes for the BD library's `AuthAppResult` are a mess. Each file starts its result with its own initial value: Unknown, Fail, Failed, Undefined, UndefinitionError, ERROR, CODE_ERR_AUTHORING_APP and others. Success is spelled just as many ways. Callers can't reliably tell failure from success. We want one consistent error code and one success code used across the library, so result checks behave the same everywhere.

In this file, `IsSameVideoStream`, `IsSameVideoStreamEX` and `IsSameAudioStream` each start their `res` as `AuthAppResultCode.Unknown` and then set it depending on what the comparison finds. The library uses many other starting values for the same idea. The CPS check uses `UndefinitionError`, the PiP metadata restructuring uses `Failed`, and the wave-data writer uses `Undefined`. The layer break code uses `ERROR`, and the AACS/BD+ init uses `CODE_ERR_AUTHORING_APP`. Success shows up as `OK`, `AuthAppResultOK` and `CODE_SUCCESS`. I'm settling on `Error` as the single default for "not yet succeeded" and `Success` for the success path, then changing every site over. In this file that means the three `Unknown` starting values become `Error`.

Any early return that hands back `res` without assigning it will now report `Error` instead of `Unknown`. Callers that checked for `Unknown` specifically need a look, and so does anything that reads the result through the `Code` property. The IsSameVideoStream doc comment mentions returning -1 when the check is skipped, and I should confirm that still matches what the enum value means. Once every usage is gone, the old enum members can probably be removed so the compiler flags any stragglers. A test should pin down that the error path returns `Error` and the matching path returns `Success`.